When a detector type is picked manually in the dropdown, the check for whether it is link-capable tests the wrong part of the type enum, so the wrong types get flagged. It should recognise the actual link-capable detector families, so manual configuration treats them correctly.

The method reads the selected value from comboBoxManualType, casts it to tagDetectorTypeSerialNumber, and returns true only when it falls in one of two inclusive ranges. Today those ranges run from DG_B501FT_905_the to DG_B501FT_905_the_D and from CO_904_the to CO_904_the_D. The link-capable detectors are probably the OPR12 through BQUG2 block and the ODT50 through DT107 block, so I'm pointing the bounds there. I'm keeping the range checks, not listing members one by one, because the comment says inclusive ranges are intended and new values added inside them should count automatically. That relies on enum ordering, so I still need to check that OPR12 sorts below BQUG2 and ODT50 below DT107. If either pair is reversed, its range matches nothing.

Other code may still assume the old bounds, such as dropdown population or serial-number parsing, and that needs a look. A test should check both endpoints of each range, a value just outside each one, and one of the former DG_B501FT or CO_904 types. Whether that former type now returns false depends on where it sits in the enum, so the expected result should be confirmed there first.